The tests in RuleTests call RundownManager.SetActiveExpedition as a static method. The plugin's rundown manager stand-in now exposes that setter through its current instance, not as a static, so these tests no longer match its API. They must still force the active expedition so the rule and seed-switch tests keep exercising the same scenarios.

In MatchingLevelOrZeroSeedSwitchesNothing and the intermission test further down, the tests push a pActiveExpedition straight into RundownManager before they check behaviour. The first uses TierB, index 1, seed 777. The second uses TierE, index 4, applied after the intermission handler has run. The setter is moving onto the live instance reached through RundownManager.Current, probably so that it acts like the game's own manager. The static calls then stop compiling or end up writing to the wrong place. The smallest fix is to route both calls through Current and keep the same arguments.

The nearby read, RundownManager.GetActiveExpeditionData(), stays static for now. I should confirm it reads from the same instance that Current.SetActiveExpedition writes to. If it does not, the first test would see stale data. Current also needs to be non-null when these tests run. The tests should still pin down what they already assert: a matching level or a zero seed switches nothing, and the timer reaches eRoundPhase.Running after the forced expedition change.